When a template is loaded, the bias scale slider sometimes shows a value one step lower than the one that was saved. This happens because a float product just under a whole number is truncated. The slider should land on the saved step every time, the same way the tint control already does.

Right now the template loader sets trackBarBiasScale.Value to (int)(m_fBiasScale*100.0f). The float scale is stored in 0.0..1.0. Many values in that range, such as 0.29, multiply out to something a hair below the intended integer, and the int cast truncates that down to the step below. The existing comment even admits there is no rounding term. From the comment, the tint mapping apparently avoids this by adding a tiny epsilon before the cast. I'll reuse that approach and add 0.001f instead of switching to Math.Round. That keeps the two controls consistent, and 0.001 is far too small to push a value that is genuinely mid-step across a boundary.

The epsilon does nothing for the out-of-range case. A scale above 1.0 still throws from Value, as before, and I'll leave the comment saying so. A test should load scales like 0.29, 0.57 and 1.0 and check that the slider lands on 29, 57 and 100, and also check that 0.0 still gives 0.